The asynchronous layer loader misbehaves when a load is restarted. Calling StartLoad again only requests cancellation of the previous background load, so the old and new workers can run at once and both write to the same layer. Errors from asynchronous loads are never recorded on the loader, so the error state stays empty. Connection details are also only fetched the first time, so a later load can reuse stale script settings. Restarted loads should run one at a time, report their errors, and pick up current settings.

StartLoad currently calls Cancel() and then starts a fresh BackgroundWorker. Cancellation is only a request, and worker_DoWork calls StartLoad(_Layer) without any coordination, so two DoWork bodies can touch the layer and the shared _runspace at the same time. I want a private lock object, _LoadLock, that serialises the body of DoWork. Inside the lock I check the sender's CancellationPending first. A worker that was superseded while it waited then sets e.Cancel and returns instead of doing stale work. I prefer this to blocking in StartLoad until the old worker finishes, because that would stall the caller, probably the UI thread. The completion handler already ignores events from workers other than _Loader, so a cancelled old worker's completion is dropped.

For errors, DoWork does not catch exceptions, so they come back in RunWorkerCompletedEventArgs.Error. The completion handler should copy e.Error into _Error before raising _Loaded, and I'll update the doc comment to match. In the synchronous load path, GetConnDetails is only called when _ScriptPathName or _VUScript is empty, so later changes to the layer are never picked up. I'll call it every time. Tests should check that a second StartLoad never overlaps the first, that a superseded worker reports cancelled, that _Error holds a thrown exception, and that changed connection details are used on reload.